When I export a heightmap at the largest resolution, 4097, the export buffer is not exactly two bytes per height sample. The export must hold exactly resolution × resolution × 2 bytes, so that the full UInt16 heightmap fits and the output file has the right size.

When the heightmap is being exported, generation setup allocates export_bytes when both button_export and heightmap_output are set. It sizes the buffer from preterrain's heightmapResolution through Mathf.Pow(resolution, 2) * 2, which is a float, and then casts the result to int. At 4097 the square is 16,785,409. A float cannot represent every integer that large exactly, so the product is rounded before the cast and the byte count comes out wrong for the largest heightmap. I plan to multiply the resolution by itself and by 2 as plain integers. Switching to a double-based Pow would also work, but it keeps a pointless floating-point detour. The integer result, about 33.5 million, fits comfortably in an int.

The test should pin the exact size at the extreme case. It builds one tile with heightmap output and sets its heightmapResolution to 4097. It turns on button_export and sets preterrain to that tile, because the size is read from preterrain. It then runs generate_terrain_start and asserts that export_bytes.Length equals 4097 * 4097 * 2.